When the TV switches to an app source or a remote workspace, the source-ID tracking loses the last real source. App sources report an empty ID, and that empty string overwrites the remembered previous source. As a result, the code that asks "what is the current source" or "is this source current" while an app is showing gets an empty answer instead of the last real input. The remembered source should survive app-source switches.

In the source lookup, the AppSource branch sets sourceID to "" on purpose, and the comment there admits the empty ID still replaces previousSourceID because only null is skipped. Then the isCurrent check and the current-source getter fall back to previousSourceID only when the resolved ID is null. Since app sources produce "", not null, the fallback never fires. Worse, previousSourceID has already been set to "", so even a null-triggered fallback would return nothing useful. I could make AppSource return null instead of "", but other callers may rely on the empty string to tell app sources apart from failed lookups, so I'd rather keep that value and widen the checks.

I'll treat null and empty the same in all three places using string.IsNullOrEmpty. That covers the previousSourceID update guard, the isCurrent fallback, and the app-source substitution in the getter. I'll also fix the comment. The RemoteWorkspace branch sits next to AppSource, and it probably yields an empty or null ID as well, so it should now behave the same; that needs a look. A test should switch from a real source to an app source and assert that the current ID is the previous real one. It should also assert that isCurrent is true for that ID.